The attribute-edit form's room-name combo is owner-drawn, but its DrawItem wiring points at a handler the form probably does not provide, so the form likely fails to build. The combo should paint its items the same way maincad's owner-drawn combo does.

When the room list is loaded, zokuseihensyu sets Combo部屋名 to OwnerDrawFixed with a 15 px item height. It then hooks DrawItem to Combo部屋名_DrawItem, which the form probably does not define. The painting routine that does exist is maincad's Combo壁仕設新_DrawItem, and it is Private. The same problem probably applies to the DokurituHashiraCHK call in this partial class, which lives privately in maincad.

I could copy the drawing code into zokuseihensyu. Instead I will point the handler at maincad.Combo壁仕設新_DrawItem and widen that method to Friend, so there is one drawing routine to maintain. I will do the same for DokurituHashiraCHK. I still need to check that the maincad routine draws from the sender combo, not from maincad's own control. Otherwise the room names would render wrongly. I also need to confirm that the maincad reference resolves to the right instance. A test should open the form, both with and without the list file, and check that the room names are painted and readable.